The MACHINESET.SET reader in this file is hard to follow. The 16-byte row size appears as a bare literal in several places, and it also sits in a constant with a meaningless name. The one-byte setting field at byte 12 is held in variables named as if it were a coefficient, or given a name that says nothing. The sibling reader of the same file format in another class is being cleaned up at the same time. This reader should use the same clear names for the row size and the setting field, and behave exactly as it does now.

The method opens MACHINESET.SET beside the startup path and reads 16-byte rows. The first row holds an 8-byte document ID and, in bytes 8 to 11, a length. Each later row holds a 12-byte MAC ID with '#' padding and a one-character setting at byte 12. The row count is the file length divided by a constant called ivalue, so a trailing partial row is dropped. The literal 16 is still written out in the buffer allocation and in both ReadBytes calls. The setting byte goes through a buffer named bt into a string named strCoefficient, and nothing about that byte says it is a coefficient.

I want one name, SizePerMac, for the row size. The other reader of this format already divides by a SizePerMac, so matching that name keeps the two readers easy to compare. I also rename bt and strCoefficient to btSetting and strSetting, because the sibling reader's comments call byte 12 the setting. A global search-and-replace of 16 would be risky, so I only touch the sites that mean row size. The 8-byte and 12-byte field widths are separate things and stay as they are.

This is a pure rename. Nothing changes at runtime: rows are still divided the same way, each row is still split the same way, and each entry is still stored as a two-string array in AryFileMac. The known overflow past 1000 entries is left as it is. A test should read a sample file, including one with a trailing partial row, and confirm that the entries and settings are the same before and after the rename.